The fueler report drops refuelling that happens at the very end of the data. The last pair of readings is never examined, and an event still in progress when the readings run out is silently discarded. Such trailing events should be reported and closed on the final reading.

Right now the loop over kvpFueler runs while i is less than ValSeries1.Count minus 2. So the step from the second-to-last reading to the last one is never tested against fuelRateSensor1.K or the max-interval check. Also, an event that is still open when the loop exits is never added to listResult. The old comment says so outright. The result is that a refuelling running up to the end of the period disappears from the report, which is exactly when operators notice missing fuel.

I'll run the loop over every index up to Count. To keep kvpFueler[i + 1] from going out of range, the step test runs only when i is below Count minus 1. On the final index that test fails, so control goes to the existing non-qualifying branch. That branch already closes and adds an open event, so the last reading closes it and I don't need a separate post-loop block that would duplicate the closing logic. I should check that the else path does close on kvpFueler[i] without reading i + 1. A test should feed a series whose last step qualifies and expect one event ending at the last timestamp. Short or single-point series should also be covered.